The comments above each test in StarterTests start with a "Job:" prefix. The prefix adds nothing to the description and reads oddly. Each comment should instead be a plain sentence that starts with a capital letter, so the test descriptions read cleanly and look consistent across the file.

StarterTests has one comment above each [Fact]. Each comment says what the test checks: --start launching the client with leftover arguments and logging its exit code, current versions starting the client without fetching an updater, a newer remote version downloading and starting the updater, a hash mismatch showing the error box, and a second starter showing the warning. Every one begins with "Job:". The label is unclear and tells the reader nothing the comment itself does not already say. I drop it and capitalise the first word where the sentence starts with a lowercase word. The "--start" comment keeps its flag as written, since that is the literal flag name.

I keep the wording of each sentence as it is, because the descriptions already match the test names. I change no test bodies, attributes or names. It is comment-only, so behaviour and the test results stay the same. I still need to check whether other comments in the file carry the same prefix, so the style stays consistent.